The error handlers that pull a line location out of an exception's stack trace wrap an expression that is already a string in a redundant Convert.ToString call. This adds noise and hides intent. I want these calls gone across the Auditreports error handlers, with behaviour unchanged.

In this file, two catch blocks check whether ApplicationConstants.IN_LINE matches somewhere after the start of ex.StackTrace. If it does, they set error_loc to the substring that begins six characters past the first IndexOf of that constant. Substring already returns a string, so the outer Convert.ToString adds nothing. It does not guard against null either, because Substring either returns a value or throws. Removing the wrapper keeps the same value and the same exceptions. The same pattern appears in the sibling error handlers, which use "line", ":line", " at", ":" and other offsets, so I'll strip the wrapper there as well to keep them consistent.

I'm deliberately leaving the offsets, the Regex-versus-IndexOf logic and the match conditions as they are. Questions such as what happens when IndexOf returns -1 are separate behavioural issues and shouldn't ride along with a cleanup. A test only needs to confirm that, for a stack trace containing the marker, the extracted string is identical to before.